Resizing an appointment in the day view by dragging its top or bottom edge works off the wrong edge, so the fixed end of the appointment does not stay put. Both directions should keep the untouched edge anchored. Drawing an appointment should also stop leaking an ImageList every time.

During a resize, the code picks `timeSlotNearestBegin` with `DayView.TimeSlotNearestPoint`. It probes just inside the bottom border (`RectInsideBorders.Bottom - 3`) when `resizingFromBottom` is true, and just inside the top (`Y + 3`) otherwise. That is backwards. When the user drags the bottom edge, the slot that should stay fixed is probably the top one, and when dragging the top it is the bottom. So I swap the two probe points and leave the rest of the branch logic as it is. A test should resize from the bottom and check that the start time holds, then resize from the top and check that the end time holds, including a drag that ends outside any time slot.

Separately, the method that fills a new `ImageList` with the calendar type, recurring and alarm images never disposes it. I make it a `using` declaration, the same way the pen in `DrawForeground` is handled. I still need to confirm that the image list is not stored or used after the method returns.